The title screen's config menu still requests its sound effects through the old system-sound identifiers: cursor move, confirm, window close and the warning beep. Other menus, such as the title book menu, are being moved onto the shared menu sound set, and the config menu should join them. After the move, the config menu should keep the same audible behaviour: a move sound on every cursor or value change, a confirm sound on selection, a close sound on backing out, and a warning beep on rejected input. It should no longer depend on the old identifiers.

TitleConfigMenu calls L2Core.seManager.playSE(null, ...) in many places. Each call passes a member of the old SE set. SYS_CONFIG_MOVE covers up, down, left and right on the main list, in the key-assignment screen and in volume mode. SYS_CONFIG_SELECT covers OK on the main list, OK in key assignment and the ConfigActionMain branches that enter sub-modes. SYS_WINDOW_CHAMEND covers cancelling out of the top level, leaving key assignment and leaving volume mode. SYS_WARNING is the beep for rejected input: an unsupported key, a duplicate or conflicting binding, and the OK path that is blocked when canOkKeyPush is false.

The related files are moving away from these per-class identifiers. TitleBookMenu is dropping SE.ID.KAISEN0 and SE.ID.DECIDE3 in favour of the MENUSOUNDNAME entries moveCousol and softIns, cast to int. Gameplay sounds such as LEVELUP, ICE_SLIP_LV2, Sumeputaapu and Safety are going to L2SoundManager.DEFINE. The config menu is one of the remaining callers of the old menu constants, so it has to follow, or it will keep the old identifiers alive. It may also stop compiling if they are retired.

The mapping has to keep each role's meaning. Cursor and value moves become moveCousol, the same entry the book menu uses for its cursor. Confirm becomes saveWindowOpen. The window-close sound becomes saveWindowCancel. The warning becomes dameBeep; the name is unclear to me, but it appears to be the menu set's rejection beep. I cast to int the same way the book menu does. playSE probably accepts an int ID, and I want one calling convention across the menus. I am not adding an overload that takes the menu enum, and I am not keeping aliases in the old SE set. Aliases would leave two names for one sound, which is the duplication this migration is meant to remove. Before I finish, I need to check that the int values of saveWindowOpen, saveWindowCancel and dameBeep map to real, loaded clips in the sound manager.

The change does not touch control flow, and a few spots need care. In volume mode, OK and cancel run the same exit steps, so both must get saveWindowCancel. Otherwise pressing OK would sound different from cancelling, even though the code treats the two the same. The warning beeps inside the duplicate-binding loops sit right before a break, and the beep must stay before it. The beep on the path that leaves only the inner for loop must also stay, because it signals the conflict even though bchange is already true. The ConfigActionMain branches that set sta = 8 each play the confirm sound after SetArrowFlashSound, and the branch that sets BKMENUKEY plays it before the arrow actions. That order should not change.

Outside this class, I should search the project for any other users of SE.SYS_CONFIG_MOVE, SYS_CONFIG_SELECT, SYS_WINDOW_CHAMEND and SYS_WARNING. Once TitleConfigMenu and TitleBookMenu are converted, those identifiers may have no users left. Whether to delete them is a separate decision that depends on what else still refers to the old SE set.

A test should drive the config menu through each state and record the ID passed to playSE. Moves in the main list, key assignment and volume mode should all give moveCousol. OK on the main list, OK in key assignment and the ConfigActionMain entries should give saveWindowOpen. Cancel at the top level, leaving key assignment, and both OK and cancel in volume mode should give saveWindowCancel. An unsupported key, a duplicate binding, a conflicting binding and a blocked OK should each give dameBeep. A build check should confirm the class no longer references the old SE constants.